Users with no authorized report rights still see every report in the report printing list. When the rights service returns an empty authorized list, the list should come back empty rather than unfiltered. Otherwise reports show up that the user has no right to print.

Right now the filter in the report printing code runs only when the authorized computed-right ids list is non-empty, because the guard uses `Value.Any()`. An empty result from the rights lookup is treated like "no restriction", so `reports` is left untouched. The comment above it even describes this as intended, but it means a user with zero authorized rights sees everything. The fix is to key the guard on `Value != null` instead of `Any()`. With an empty list, `RemoveAll` drops every report whose `ComputedRightId` isn't contained, which is all of them. A null `Value` now skips filtering. I keep the existing `loadReportComputedRightIdsBusinessResult != null` check, and the comment gets updated to match.

The list code elsewhere has the same `Any()` guard, so it needs the identical change for consistency. Tests should cover three cases: an empty authorized list yields no reports, a null list leaves all reports, and a partial list keeps only the matching ids. The partial case includes reports with a null right id, which are removed unless null itself is in the authorized list.